The socket receive and DNS lookup code hard-codes two magic numbers: the code page used to turn received bytes into strings, and the timeout for console commands sent to the system. Each literal is repeated at several call sites, so any future change could be applied unevenly and leave some paths decoding or waiting differently from others. The value in each place should come from one shared definition, consistent with the other socket classes. Behaviour must stay the same: binary data still survives the byte-to-string round trip, and console lookups wait as long as before.

The non-Unicode receive paths turn bytes into strings with Encoding.GetEncoding(28591). This happens in four places: the plain append, the overflow branch that keeps only the tail of an oversized message, the normal append when the message fits, and the UpdateValue path before HandleSocketChange fires OnSocketReceive. The Unicode branches use Encoding.Unicode and do not need to change. Separately, the name-resolution code calls m_Owner.SendAndWaitCommandToTransportFunction twice, once for the first command and once for the TESTDNS fallback, and passes a literal (uint)(100000) as the timeout each time.

The problem is duplication of meaning. 28591 is correct only for a reason given in the nearby comment: ISO-8859-1 maps each byte to exactly one char, so string length equals byte count and binary data round-trips. If one of the four copies ever changed, the overflow arithmetic, which slices incomingMessageLength - m_bufferSize + 1 bytes in and takes m_bufferSize - 1, would stop matching what lands in SocketRxBuf on one path only. The timeout has the same weakness, spread across two calls.

I'll point all four decode sites at SplusInterfaceConstants.CODE_PAGE_TO_USE and both console calls at EClientServerDefines.CONSOLE_SERVICE_MAX_COMMAND_RESPONSE_TIMEOUT. I could add a private const or cache an Encoding field in this class, and that would fix the duplication here. But the sibling classes are getting the same treatment from shared definitions: the TCP server's max client count, the client reconnect waits and backoff ceiling, and the adapter sentinel 255 becoming a named enum member. Using the shared holders keeps one vocabulary across the socket classes.

The values have to stay equivalent. CODE_PAGE_TO_USE must resolve to 28591, or the one-byte-per-char guarantee breaks. The comment says "Code page 28591 (ISO-8859-1)", and it should still be true after the edit, so I'll check the constant rather than trust its name. For the timeout, the function takes a uint, and the constant probably lives on an enum-like type, so I'll keep an explicit (uint) cast. I'll also confirm it still equals 100000, in whatever unit the transport function expects. Calling GetEncoding on every receive costs the same as before, so I'm not caching it here.

Beyond this file, I'll check that both constants are defined and visible from this namespace. I'll also look for any other socket or console code that still passes 28591 or 100000 directly, so the sweep is complete. I won't change the conversion or timeout logic itself.

A test should pin down the round trip. Feeding bytes 0 through 255 through the non-Unicode receive path should give a string whose length equals the byte count and whose chars map back to the same bytes. That should hold for both the append path and the UpdateValue path. An oversized message should leave exactly the last m_bufferSize - 1 bytes in the buffer. For name resolution, a stub transport should record the timeout it receives and show that both the first call and the TESTDNS call get the same value as before.